The GOST R 54149 report generator still refers to the old quantity-type, phase-type and standard names. The PQ model has since been unified on a single vocabulary, which the other report code already uses, so this generator no longer builds or no longer finds its results and criteria. Frequency also no longer comes in separate isolated and synchronized variants. The GOST report should produce the same tables, limits and conclusions as before: phase or line titles, voltage deviation, flicker, frequency, THD, unbalance, harmonics and interharmonics. It should also keep falling back to default GOST criteria when none apply.

Today the generator keys everything on the old enum members. The conclusion dictionary starts with Voltage, VoltageFrequency, VoltageUnbalance, VoltageThd, Harmonics, PstShortTerm and PltLongTimePct. Phase handling compares against LineStar and LineDelta. Unbalance results are looked up under PhaseType.RegularNAB. Voltage deviation uses VoltageDeltaPositive and VoltageDeltaNegative, interharmonics use SubHarmonics, and the standard check uses PQStandard.GOSTP54149. The rest of the reporting layer now speaks a different vocabulary. The deviation-deriving provider creates VoltagePositiveDeviationPerc and VoltageNegativeDeviationPerc entries from Voltage measurements. QuantityDef equality treats PhaseType.Totals as a phase wildcard and special-cases Signaling. The new EN 50160 generator uses Frequency, VoltageHarmonic, VoltageInterHarmonic and VoltageUnsymmetryNegative. Every lookup in this file has to move to the same names, or the dictionaries simply never match.

The mapping is mostly one-to-one. LineStar becomes Phase and LineDelta becomes Line, so GetTableNames still picks the "Phase" resources for star recordings and "Line" otherwise. The normalisation still folds anything that is not Line into Phase. Flicker becomes FlickerPST and FlickerPLT. THD becomes VoltageTHD. Negative and zero sequence unbalance become VoltageUnsymmetryNegative and VoltageUnsymmetryZero. RegularNAB becomes Totals. GOSTP54149 becomes GOST_P_54149_2010. Existing comments that still say LineStar, LineDelta or VoltageFrequency can be brought in line as I pass, but the logic is what matters.

Frequency needs more than a rename. The current loop tries VoltageFrequencyIsolated, then VoltageFrequencySynchronized, then VoltageFrequency, and takes the first hit. In the new model both system kinds are measured as plain Frequency and differ only in their criteria. The criteria side already uses the generic key, and the default provider still passes IsFrequencyIsolated = false. So the result search collapses to a single Frequency lookup. I keep the small loop shape rather than rewriting the block, so the break-on-first-found structure stays familiar. Adding a new isolated/synchronized distinction here would reintroduce exactly what the model dropped.

Unbalance lookups need care. Results are requested with PhaseType.Totals whatever the recording's own phase type. Since QuantityDef equality now treats Totals as matching any phase type, the lookup probably becomes more permissive than the old RegularNAB key was. That should be fine for unbalance, which is a single three-phase value. Whether dictionary hashing agrees with that equality still needs a look in QuantityDef's GetHashCode. The zero-sequence rows must still appear only when the phase type is not Line. Negative sequence always gets rows.

Consistency inside the file is the other trap. UpdateConclusion looks up keys in _passed, so every call must use exactly the member that seeds the dictionary. Voltage stays Voltage. Frequency, VoltageTHD and the flicker types must match their seeds, or a measured quantity silently stays NotMeasured in the conclusion paragraphs. Harmonics and interharmonics go through GetHarmonicsOrInterharmonics with VoltageHarmonic and VoltageInterHarmonic. Any enum switches inside that helper, and the GOSTP54149DefaultCriteriaProvider, probably need the same renames and should be checked.

Tests should cover the following. A star recording yields the "Phase" table titles and both the negative and zero sequence unbalance rows. A delta recording yields the "Line" titles and only negative sequence rows. A frequency result stored under Frequency fills T2FPos/T2FNeg and flips the frequency conclusion. Deviation results derived by the RMS provider reach the T1 voltage rows with limits looked up without a phase. Flicker and THD conclusions update from measured results. A record whose standard is not GOST_P_54149_2010, or whose criteria list is empty, falls back to the default GOST criteria.